The buttons in the contact import checker dialog still mix older looks: button1 and button2 use the Text style, while skip, cancel and OK use BasisText. The other dialogs in the app (contact shutter, contact resolver, settings, dashboard) are being moved to one flat button look. This dialog should match them so the import flow looks consistent. The file's using directive names ContactImportChecker as if it were a bare namespace, which probably does not resolve. The form needs to compile and show every button in the same flat style.

Right now InitializeComponent gives the five buttons on this form two different looks. button1 and button2 get ButtonLookStyle.Text, and their layout comes through resources.ApplyResources. skipButton, cancelButton and okButton get ButtonLookStyle.BasisText with a transparent BackColor. Each dialog in the product picked its own style: Normal, OK, Stock, Raised, AntiAliasWhiteGraphiteText, Standard or Button. So any two screens in the same import flow can look different. The fix is to use one style everywhere, and ButtonLookStyle.Flat is the one the other dialogs are moving to.

I am only changing the Look assignment on each button. I am not touching anything around it. Each button keeps its DialogResult: None for button1 and button2, OK for skip and OK, Cancel for cancel. Names, Image = null, the transparent BackColor and the Click handler wiring also stay as they are. I considered styling the buttons per role, for example giving OK a stronger look. I decided against it because the other forms also set every button to Flat, and a different rule here would bring back the inconsistency. One thing I still need to check is how Flat draws over a transparent BackColor on this form's background. The old BasisText style may have relied on that transparency.

The using directive needs fixing as well. `using ContactImportChecker;` treats the name as a top-level namespace. The code in this file probably uses nested members of the ContactImportChecker type inside SyriFen.YA3.ContactImportCheckerService, so I will switch it to a `using static` on the fully qualified type. That lets those members be referenced without qualification. I need to confirm that no member name brought in this way collides with a member of the form or with a type from the other imported namespaces, such as SyriFen.Search or SyriFen.Contacts.

The same Flat change is being made across the contact shutter, contact resolver, settings and dashboard dialogs, and some list controllers get new selection modes in that pass. None of that affects this file beyond the shared enum value. A test should construct the form and check that button1, button2, skipButton, cancelButton and okButton all report ButtonLookStyle.Flat. It should also check that their DialogResult values are unchanged, so that closing with skip, OK or cancel behaves as before. A build of this project is the real check on the using directive.